The text-alignment parameter of the label helper `UiBuilder.AddLabel` is called `positioning`. That name doesn't match what it sets, which is the TextMeshPro alignment, so named-argument calls read oddly. It should be called `alignment`, matching `label.alignment`, so callers can see what they are passing.

`AddLabel` takes an optional `TextAlignmentOptions` that defaults to `MidlineLeft` and assigns it straight to `label.alignment`. The parameter is called `positioning`, which suggests layout or anchoring rather than text alignment. That is misleading because the callers set their positions separately, through `Fill` or the anchors on the `rectTransform`. The fix is to rename the parameter to `alignment`. I keep its type, its default and its place in the parameter list, so positional calls behave exactly as before.

Because the callers pass this argument by name, renaming it breaks every site that writes `positioning:`. I need to update the slider value label (`MidlineRight`), the centered value label between the previous and next buttons, and the read-only info label in `ModMenuWindow`. I should also search the project for any other `positioning:` uses. Anything that compiles after the rename behaves identically, so no new test is needed beyond a successful build and checking that those labels still line up the same way.